SQL files used through selectFile, selectFileSet and executeFile take their `:name` placeholders from the bind table. Today each value is pasted straight into the SQL text. A value containing an apostrophe breaks the statement, and a value that isn't a string can't be bound at all. Values only reach the database correctly if callers pre-format and escape them as SQL text.

Bound values should instead reach the database as real command parameters, so any value arrives exactly as given. Existing SQL files must keep working without edits, including those that write the placeholder inside quotes as `':name'`.

Right now getSqlFromFile, once it has built the statement text in wstrWork, walks the keys of bindTbl and does a plain string Replace of ":" + key with the value cast to string. To stop a short key such as `:id` from clobbering part of `:idx`, it first sorts the keys into a SortedList by descending length, using a padded "10000 minus length" prefix. The result is one finished SQL string handed to selectDb, selectDbSet or execute. This has several consequences. The value becomes part of the SQL text. Quoting is whatever the SQL file author wrote around the placeholder, so an apostrophe in the data ends the literal early. The `(string)` cast throws for any non-string value.

My plan is to have getSqlFromFile turn each recognised placeholder into a positional `?`. The matching value goes into a caller-supplied list, in the order the placeholders occur. OleDb parameters are positional and ignore names, so order of appearance is the only thing that matters. A single left-to-right pass with Regex.Replace and a match evaluator gives that order for free. Because `\w+` is greedy, `:idx` is matched whole, and the length-sorting trick is no longer needed.

Existing files often wrap string placeholders in quotes, as in `':name'`. If I produced `'?'`, the provider would see a literal question mark. The pattern therefore tries the quoted form first and the bare form second, and both collapse to a bare `?`. A name that isn't a key in bindTbl is returned unchanged, as before. Text like a time literal `'12:30'` is only touched if someone happens to bind a key named "30". A key used twice yields two `?` and adds its value twice, which is what positional binding needs. A null bindTbl leaves the list empty.

I considered an alternative that keeps string substitution and escapes quotes. I'm rejecting it because it still forces everything through strings, and it depends on every file quoting consistently. Parameters let ints, dates and nulls through with their real types.

The abstract signatures need to change. selectDb(sql, colList), selectDbSet and execute(sql, binParamMap) each gain a bindValues list. I'll add a protected static helper in the base class that adds each value to an OleDbCommand via AddWithValue("?", value). That way both OleDbAccess and DbAccess apply it right after setting CommandText, and a null list means nothing to add. selectFile, selectFileSet and executeFile each create an empty ArrayList, pass it into getSqlFromFile and pass it on. executeFile currently calls the one-argument execute; it moves to the three-argument overload with a null binParamMap. The single-argument selectDb overrides forward nulls. Every other caller of getSqlFromFile and every override of these methods across the project still needs a look, since the signatures no longer match. While I'm in the subclasses, the reader and command in selectDb should be closed in a finally, so a failing read doesn't leak them.

Tests should cover the following. A value with an apostrophe round-trips through selectFile and executeFile. `:id` and `:idx` in the same statement bind their own values. `':name'` and `:name` both become one parameter. An unknown placeholder is left as text. A repeated key produces two parameters in order. Integer and DateTime values bind without a cast failure.